The mine-attack hero selection screen no longer matches the hero slot item it drives. The item's flag for heroes that cannot be sent and its field for the slot's attack hero now go by other names, so the screen stops building. It also has to expose its click data under the names the mine-attack states use. The screen should build again and behave as before: it should count eligible heroes correctly, attach hires before battle and never send a hero twice.

Right now the screen loops over `m_dictedTopHeros` to count team heroes. It skips slots with no `m_HeroData`. It decrements `empHerosCount` when a hero is below `levelLimit` or when the slot's `MSAItem` has `m_bIs_disable` set. Before `BeginToBattle`, every hired slot (`m_bIs_employ`) gets its `m_mahero` set from `UIEmploy.GetMineraAttackEmployInst()`. When the attack list is built, a hero whose id already appears in `m_AttHeros` is caught by comparing against `itembase.m_mahero.m_hero_id`, so it is not sent twice. The item now probably calls these `bIsDependGuangLian` and `self`, with `bIsDependGuangLian` matching the field on `MineralAttackHero`. I still need to confirm that `self` is typed as `MineralAttackHero`, so that both the assignment from the hire instance and the `m_hero_id` read still compile.

I rename the three uses in place instead of adding old-name aliases to `MSAItem`, which would only add more duplicate names. I also make the class partial. That lets the companion declaration map `newHeroData`, `isEmployHero`, `isTopUnselect` and `TeamBarActive` onto the existing click fields, next to the other screens' mappings, without cluttering this file. A non-hired slot whose `self` is null would still throw in the duplicate check, just as with `m_mahero` today. A test should check three things: a flagged slot lowers the count, a hired slot carries the hire instance when battle starts, and duplicate ids are sent once.